When a visit's vehicle is loaded, the code picks out the vehicle's and the driver's UCR and TAG resources using the bare numbers -3 and -31. Nothing in the code says what those numbers mean, and they could fall out of step with the resource type definitions. The lookups should refer to the named resource types so they are clear and consistent with the rest of the system.

Right now, when BDVisita.VIS_Vehiculo is present, the loading code queries DC.REC_Recursos up to four times. It finds the vehicle's UCR resource and its TAG resource by IDVehiculo, and then, if the vehicle has a PAC_Persona, it finds that driver's UCR and TAG resources by IDPersona. Each query filters on IDTipoRecurso == -3 for UCR or -31 for TAG. The values are correct today but they are magic numbers.

PAComun.TipoRecurso appears to already exist with UCR and TAG members. I'll cast those with (int) in each comparison rather than add local constants in this class, so there stays a single source of truth. I still need to check that TipoRecurso.UCR and TipoRecurso.TAG are actually -3 and -31. If they are not, this becomes a behaviour change instead of a cleanup. I also need to confirm that the LINQ provider turns the cast enum into the same SQL constant. A test should pin down that a visit whose vehicle and driver both have UCR and TAG resources still fills all four fields, _BDUCRVehiculo, _BDTAGVehiculo, _BDUCRConductor and _BDTAGConductor, with the same records as before.